The bracketed text at the ends of relationship lines shows the wrong data. On a phone line (Person_Person or Person_Phone) the end belonging to a person should list that person's phone numbers, and on a bank-card line (Person_Person or Person_BankCard) it should list that person's bank accounts. Today the phone-line label is built from the wrong kind of element, and the account label appears to match nothing and comes out as "()". Analysts rely on these labels to see which number or card links two people, so both need to show the right values again.

For each line end, the label code takes the person at that end (Source or Target) and calls GetElementListByPerson with an element-type string. The result goes in brackets. For phone relations, the Person_Person and Person_Phone cases pass ElementTypeEnum.Name.ToString(). The comment there says so openly, so a phone line ends up labelled with the person's name elements, not numbers. For bank-card relations, the Person_Person and Person_BankCard cases pass ElementTypeEnum.BankCard.ToString().

The cause is that the element-type strings do not match the EType values the rest of the code now filters on. The neighbouring code that loads persons for phones now compares EType with ElementTypeEnum.PHONE.ToString() where it used Telephone. The analysis view now uses PHONE where it used Phone, and ACCOUNT where it used BankCard. So the stored EType for a phone element is probably "PHONE" and for a card "ACCOUNT". A lookup by "BankCard" then finds nothing and gives "()". A lookup by "Name" finds the wrong data. This file also imports RelationshipDepict.Interface.Model next to RelationshipDepict.Dto.Enum, so ElementTypeEnum may be resolving to a different type than the one the importers write. I still need to check where each ElementTypeEnum is declared and which members it has.

The fix is to pass the same member names the other code now uses: PHONE in the four phone-label spots and ACCOUNT in the four account-label spots. I will also drop the Interface.Model import so ElementTypeEnum resolves to the Dto.Enum type only. I could hard-code the strings "PHONE" and "ACCOUNT", but that would drift again the next time the enum changes. I could also add a mapping layer from relation type to element type, but that is more than this bug needs. Keeping the ToString() on the shared enum ties the labels to the same source of truth as the importer and the analysis view. The comments stating which EType is read have to be updated with the code, or they will mislead the next reader.

The edge cases stay as they are. A person with no matching element still gives "()". Two elements "x" and "y" give "(x,y)". Relation types other than the listed ones still give "". A BankCard_BankCard line still gives "" and no card number; that is a separate question I am not taking on here. In the Person_Phone and Person_BankCard branches only the PersonInfoModel case changes; the else path, for the non-person end, is unchanged. The Person_Person branches cast Source and Target straight to PersonInfoModel, and I leave that as it is.

Other places need to move in step. The phone-to-person lookup in the diagram loader and the analysis view's phone and card filters are being switched to PHONE and ACCOUNT as well. After that I should search the whole solution for any remaining Telephone, Phone, Name or BankCard element-type comparisons. If one is left, it will quietly match nothing. I should also confirm that removing the Interface.Model import does not break any other type this file takes from that namespace.

A test should build a PersonInfoModel with a mix of elements: a name, two phone numbers and an account. It should then check that the source and target labels of a Person_Person phone line show only the two phone numbers, in the "(x,y)" form. It should check that a Person_BankCard line shows only the account, that a person with no phones gives "()", and that an unrelated relation type gives "". The person should come from the real import path, so the test pins the EType strings actually stored and not ones written by hand.